A language picked from the menu does not come back on the next start. The start only reapplies the stored language when a "Remember" entry is set, and nothing in the program ever writes it, so users lose their choice every time. The chosen language should simply return after a restart. The settings tests should also start from the settings RichEdit ships with.

Today the start only clicks the stored language again when the [Language] section of User-sett.ini holds Remember=True. No menu or dialog writes that key. The settings test LanguageChosenInTheMenuComesBackWhenRemembered patches the key into the file by hand, and a document test writes it with INIWrite, just to get the feature to work at all. The cleaner fix is for the start to reapply the stored language whenever there is one. The other option, making the language menu also write Remember, would keep a flag that no user ever sets or sees. So I drop the manual step in both tests and rename the settings test to LanguageChosenInTheMenuComesBack.

The fresh-start helper WithFresh currently deletes Settings.ini before and after each test, as if it were a file that other tests leave behind. That is wrong if RichEdit ships it. I add "Settings.ini" to Ui.Files, which probably means the harness saves and restores it like the other shipped files. WithFresh then deletes only RichEdit.ini, and its summary comment needs rewording to match. The language test should pin down three things: after choosing Turkish and restarting, Turkish is checked, Arabic is not, and this holds with no hand-edited INI at all. The loading code that still reads Remember needs a look so that nothing else depends on it.